The test helper that waits for a server reply on a socket throws away every packet of a different kind it reads while waiting. A chat socket and a battle socket can answer in either order, so a test asking for one reply can lose the other it needs next. Those tests then fail now and then for no real reason. Packets read early should still be there when a test asks for them later.

Today `Read` sets a three-second receive timeout on the socket. It loops reading a header, fills the rest of the packet, and returns the body once `GetPacketMessage` matches the requested message. A packet whose kind does not match is dropped. When a test reads one kind first and a different kind has already arrived ahead of it, that packet is consumed from the stream and gone. The next `Read` for it then waits out its timeout. Because the order of replies is not fixed, this fails only some of the time.

I'll keep skipped packets in a static list of (socket, packet) pairs and check that list before touching the socket. I take the first stored entry for the same socket and message, remove it, and return its body. Matching on the socket matters so one connection's packets never satisfy a read on another. I could re-peek the socket instead, but the bytes are already consumed, so storing them is the simple fix. The list is static and never cleared, so stale entries could leak between tests; that probably needs a look. A test should pin down a reply read after a different one that arrived before it.